The comment on the empty SetColumnVechicleSite step says PurchaseDetail has no vehicle or site field, but that is too narrow. It should say no table behind this screen's views has such a field, and where SiteId and VehicleNo really live, so the empty body is justified.

SetColumnVechicleSite has an empty body. Its comment gives the reasons: no grid here has a vehicle or site column, the colDetail* columns are only captioned, FrmMain keeps no setting for it, and no sibling has the step. One reason only rules out PurchaseDetail. That leaves open whether some other table the views bind could carry SiteId or VehicleNo. I want the comment to cover every table the views take and to name where those fields actually occur: dsInventory's Sales, SalesDetail and SalesR, and dsCommon's Buyer. Before writing that I still need to re-check those datasets. Then a reader can confirm the claim without repeating the search.

I am keeping the body empty instead of adding column toggles. There is no column to toggle and no setting to drive one. Only the comment changes, so behaviour is the same and there is nothing new for a test to pin down beyond the screen still loading as before.